The argument checks at the top of ImageProcessorFactory2's constructor call Guard helpers with meaningless names such as sgy and sgx, so nobody can tell what is being validated. The calls should read as what they check, matching the rest of the codebase, with behaviour unchanged.

The constructor makes three guard calls before it calls bty.abwa(size, image) to get the target size and rect. It calls Guard.sgy on image, Guard.sgy on image.whu(), and Guard.sgx on image.whu(), and the last two pass the same StringTable key. The names carry no meaning, and the same helpers appear all over the project: in StreamDecoder, ImageInfo, SplineCurve, FontVariant, LzwDecoder and others. So I am renaming them across the project in one pass rather than commenting each call site. sgy becomes NotNull. The other helpers get names for what they check: InRange, AtLeast, IsTrue and AssertNotNullOrEmpty.

In this file sgx also maps to NotNull, as it does in TransformProcessorFactory and MatrixTransformOperation. That leaves two identical checks on image.whu(). Whether that repeated check is still needed deserves a separate look.

The Guard declarations, and every remaining caller, probably need the same rename in the same pass so the build stays consistent. The StringTable arguments stay exactly as they are.

A test should pin down that the rename changes nothing:
- A null image is still rejected with the same parameter-name key.
- An image whose whu() returns null is still rejected.
- A valid image still reaches bty.abwa and builds the factory.